The test helpers keep getting copied from one test class to the next. This test class has its own ICC-header writer, which nearly duplicates the profile writer in ActivationTests. Other test classes each have their own hand-rolled polling loops. I want one shared way to build a test ICC profile of a chosen colour space and one shared polling wait, so the copies stop drifting apart.

This test class has a private Icc helper. It writes a 128-byte header with the colour space at offset 16, "acsp" at offset 36 and the ID byte at offset 84, then saves it under test.AppData. ActivationTests.Profile already writes the same header fields. One difference is that Profile hard-codes "CMYK", so this class kept its own copy to get an RGB profile. I will give Profile a colorSpace parameter that defaults to "CMYK", so existing callers still get CMYK. I will also make it internal so this class can call it, and then delete Icc.

One edge case: Profile writes a file 144 bytes long, not 128, and it also writes the length at offset 0. The colour-space test should only care about the colour space and the byte at offset 84. Still, I need to check that nothing in the profile reading depends on the shorter length. "RGB " must keep its trailing space so that it fills all four bytes. The test should still show that the colour space comes from the profile in use and the checksum from the standard. That must hold with both the CMYK profile at ID 1 and the RGB profile at ID 2.

The polling loops need the same cleanup. There are SpinWait calls, Stopwatch loops and fixed-count sleeps across several test classes. I will move them all into one TestSystem.Wait. It defaults to 10000 ms, and callers keep their own limits of 5000 or 20000 where they had them.